The Srm model cmdlets such as Initialize-SrmCreateFolderSpec, Initialize-SrmDependentVm and Initialize-SrmDnsSetting name their verb through VerbsCommon.Initialize. As far as I know, the PowerShell SDK puts Initialize in the data verb group, not the common one, so these declarations probably do not build. The same mistake runs through the VCF CloudBuilder and Ops model cmdlets. Every Initialize-* cmdlet should take its verb from the right verb group so the modules build and load. The cmdlet names users type must stay exactly as they are.

Each model cmdlet in this file is a PSCmdlet subclass marked with CmdletAttribute, giving the verb as VerbsCommon.Initialize and a noun such as "SrmConnectionParamGroupDrResponseEntity", "SrmDatastoreDirectorySpec" or "SrmExportFileInfoDrResponseEntity". ConfirmImpact is None and an OutputType names the matching binding model. The classes themselves build a model object, possibly check it with Validate, and write it to the pipeline. None of that behaviour is in question. The only issue is where the verb constant comes from.

The cause is that Initialize is, as far as I know, a member of VerbsData, the verb group for data handling, and not of VerbsCommon. If VerbsCommon has no Initialize field, every one of these attributes is a compile error, and the project cannot build. That would explain why the problem turns up across a whole family of generated-looking cmdlets at once. The CloudBuilder cmdlets (VcfCbCeip, VcfCbCpu, VcfCbNiocSpec, VcfCbTag and others) and the Ops ones (VcfOpsscope, VcfOpsreport, VcfOpsschedule) repeat the same pattern with the shorter Cmdlet attribute name.

I considered putting the literal string "Initialize" in each attribute. That would also build and give the same cmdlet names. But the code everywhere already uses the SDK verb constants, and keeping a constant lets the compiler catch a misspelled verb. So I switch each reference to VerbsData.Initialize and leave the rest of the attribute alone. That covers the noun, the ConfirmImpact setting, and whether the file writes CmdletAttribute or Cmdlet. This file keeps CmdletAttribute and the others keep Cmdlet. I also leave the nouns exactly as written, including the lower-case casing in the Ops nouns. The users of those names should not see any change from a build fix.

The edge case that matters is the cmdlet name users see. The verb constant resolves to the text "Initialize" either way, so Initialize-SrmDependentVm and the rest keep their names, and existing scripts keep working. The XML doc comments refer to the cmdlets by their user-facing names, such as Initialize-VcfCbCeip in an example, and still match. The OutputType declarations and the parameter sets are untouched, so pipeline typing and binding rules, like the mandatory Name on InitializeSrmCreateFolderSpec, stay the same.

Beyond the hunks in this file, the same swap has to reach every Initialize cmdlet in the Srm, CloudBuilder and Ops model namespaces, including files I have not yet opened. I will search the whole project for any remaining VerbsCommon.Initialize, since a single leftover still breaks the build. Whatever produces these model cmdlets probably emits the same verb reference. That source still needs a look too, or the mistake will come back the next time the cmdlets are produced.

A test should pin down the names rather than the constant. It can reflect over the exported PSCmdlet types carrying the cmdlet attribute and assert that every class named Initialize… declares the verb "Initialize" and the noun its class name implies. It should also import the module and check that a command like Initialize-SrmDnsSetting resolves and returns an object of the declared output type. A build-level check that no source still references VerbsCommon.Initialize would guard against regressions cheaply.